Tapping the info button on the wonder info panel several times before the statistics arrive opens more than one enemy statistics panel. A single response should open one panel no matter how many times the button was pressed, so that users don't get stacked duplicate windows.

InfoBtnClick subscribes StatisticReceived to CoreBase.Game.EnemyManager.StatisticReceived and then calls RequestStatistic for UserInLocation.Id. The handler's summary says it unsubscribes first. That only helps once the event has fired, though. If the player taps twice before the reply comes back, the same delegate is added twice. When the event is raised, both copies run. The handler's own unsubscribe removes one copy per call, so the second copy still fires, and we get two panels.

The handler already unsubscribes itself, so the smallest fix is to mirror that in InfoBtnClick. I remove the handler right before adding it. Removing a delegate that isn't attached does nothing, so the first tap is unaffected. I'll also update the handler's summary to describe this. A guard flag would work as well, but it adds state that has to be reset on failure paths.

A test should tap several times before one StatisticReceived is raised and check that exactly one panel opens. Each tap still sends a request. If several replies arrive, they probably still open extra panels, and that behaviour needs a look.